When the SFC logistics service answers with an HTTP error, the client often loses or garbles the error body. It reads the body poorly when the length header is missing, when it is -1, or when the body arrives in chunks. Also, if a batch submission throws, the client stays stuck in a "waiting" state. Error bodies should be read in full, and the waiting flag should always reset.

Today, in both WebException handlers, the code sizes a byte array from ex.Response.ContentLength and calls stream.Read once. That breaks in several ways. If the length header is missing, ContentLength is -1 and the array allocation throws. If the server sends the body in chunks, a single Read may return fewer bytes than asked, which leaves trailing zeros or a cut-off message that then gets decoded as UTF-8. I will wrap the stream in a StreamReader with Encoding.UTF8 and call ReadToEnd. That reads until end of stream, does not depend on the header, and handles multibyte characters that fall across chunk boundaries. The checks that follow, such as the empty-body branch via IsNullOrWhiteSpace, keep working on the full string.

Separately, the batch method sets IsWaiting to true and loops over submit(order). If submit throws, IsWaiting never goes back to false. I will put the loop in try/finally so the flag resets on every exit path, while the return value stays as it is. Tests should cover an error response with no length header, a chunked multibyte body, and a submit that throws, checking that IsWaiting ends up false.